In the Direct Optimization system's "Objectives and Constraints" data table, a range constraint's bounds need checking. For a criterion with ConstraintType InsideBounds, the first value is its lower bound and the second its upper bound, and they should appear under the "Lower Bound" and "Upper Bound" columns. Today no test covers this column placement, so a swapped or misplaced value could go unnoticed.

I want a regression test that fixes the columns a range constraint's values land in within the Objectives and Constraints table. It uses the same scripted flow as the neighbouring tests. It creates a Direct Optimization system, gets the Optimization container and its parameter model, and creates an optimization criterion on P1. It then sets ConstraintType to InsideBounds with ConstraintFirstValue 9.5 and ConstraintSecondValue 10.5. Finally it opens the container in the GUI and selects the "Objectives and Constraints" data view. I chose values that differ and are not round numbers, so a swap or a mix-up with the target value column shows up at once.

The test reads the TableModel behind the TabularDataView, takes row index 2, and checks that columns 5 and 6 hold "9.5" and "10.5" as strings. The row index and column positions depend on the table's header layout. I should confirm that index 2 is the criterion row and that 5 and 6 really are "Lower Bound" and "Upper Bound" in the current header. A comment should name those columns, since bare indices are fragile. The test also asserts failed == 0 with the script output, so a failing command is reported clearly.